In the Crime Counts dialog, the "use selected features" checkbox is honoured even when it is disabled. A stale checked state then restricts the dynamic value list and the unmatched-values report to a selection the user cannot see or change. Listing unmatched values from the selection also does not work. Both should follow the checkbox only when it is actually enabled.

Today SetupForAdvanced and the unmatched-values block decide between the selection and the whole layer by reading only chkSelection.Checked. The checkbox is probably disabled when the layer has no selection, but it can keep a checked state from earlier. A disabled checkbox still drives the choice, and the user cannot see or change it. I will gate both places on chkSelection.Enabled && chkSelection.Checked, which matches the DataClock form's useSelected. I will also update the SetupForAdvanced summary to say "ticked and enabled."

In the unmatched branch, the selection path calls ShowValuesUnMatched with the feature selection and null as the second argument. The existing test calls ShowValuesUnMatched(null, points), which suggests the second argument supplies the layer or its fields. So I will pass _fLayerPoints there as well, rather than rework the processor's signature. The else branch I leave alone. Tests should pin down three cases. A disabled but checked box must fall back to the whole layer. An enabled, checked box must restrict both the value tree and the unmatched names to the selected features. The selection path must return names without failing.